Propagation queries fail or misbehave on systems using a comma as the decimal separator, because the sunspot number goes into the query badly formatted. A grid-square conversion error is also passed on as if it were valid query input. The multipath power tolerance is fixed rather than configurable, and parsing a station list wipes previously collected RMS and channel entries.

The query builder puts m_dblSunSpotNumber into the JSON with a bare ToString(). Under a locale like German, that gives "85,3", and the JSON becomes invalid. I will format it with CultureInfo.InvariantCulture. MultipathPowerTolerance is hardcoded at 0.5, so I will take it from strMPTolerance instead. I need to check that strMPTolerance is always set and already invariant-formatted, or it will break the JSON the same way. In the caller, only an empty jsonParams counts as failure. But CreateDVOACapQuery can apparently return an error text starting with "Error converting grid square", which would then be sent as the request body. I will treat that prefix as failure too, and keep the existing strError message.

In the line-parsing routine, m_lstRMStoCMS and m_lstChans are rebuilt as new lists just before the foreach over strLines. That probably discards entries added from another source or an earlier call. I will stop resetting them here. I still need to confirm they are created somewhere before this runs, or the Add calls will throw. Tests should cover a comma-decimal culture producing parseable JSON, a bad grid square returning early with strError set, and lists keeping their prior contents after parsing.